In the wall-building mode, a touch whose raycast hits no geometry throws because the code reads a hit value that does not exist. Leaving the mode can also leave preview buildings and temporary walls in the scene and the camera locked mid-drag. The touch should be ignored, and exiting should clean up fully.

When converting a touch to a logic point, the code calls _inputController.GetRaycastHit and reads geometryPosition.Value.point straight away. The result is nullable, so a touch over empty space or off the geometry throws. I want to return _lastPoint instead. That keeps the drag on its last known cell, which fits how the method already uses that field, rather than inventing a position or aborting the gesture. Callers probably expect a Point back, so returning early with the last value is the least disruptive choice.

The teardown that unsubscribes SELECT, UNSELECT and OnTouch only clears _tempWalls. It leaves preview and temp wall objects alive. If the mode ends during a drag, _viewManager.LockCamera stays true as well. I'll call RemovePreviewBuildings and RemoveTempWalls before the clear. If _startedDragTemp is set, I'll reset it and unlock the camera. Tests should cover two cases: a raycast miss returns the previous point, and exiting mid-drag leaves no temporary objects and an unlocked camera.